The clock is meant to correct itself from the database server's time during the first minute of each hour, but it never does. A drifted or wrong time stays wrong indefinitely. It should adopt the server's time of day on those ticks.

The tick reads the server's time with "select CAST(GETDATE() as Time)" and passes the cell to Convert.ToDateTime before taking TimeOfDay. A SQL TIME column comes back from ADO.NET as a TimeSpan, not a DateTime, so that conversion throws. The surrounding catch (Exception) swallows the error silently, and the server value never reaches the clock. It probably just keeps its own drifted time. The fix is to unbox the cell directly as a TimeSpan. I prefer that to casting the query to datetime instead, because the query already asks for exactly the value wanted.

The test should force the drift, not wait for it. I'll push the private _time field through reflection to a whole hour 12 hours away from now. That lands the clock in the first minute of an hour, so the next tick should fetch server time. After a wait of more than one second, ActTime should be within 3 seconds of the local TimeOfDay. That relies on the test database running on the same machine. I'll fold this into the existing ticking test and rename it to match.